When SelectLaiWangRecord_Out is called with an empty condition, it returns every row of the laiwang table instead of only the outgoing records. Outgoing records are those with curFlag below zero and a positive amount or negative balance. The filter should apply every time, whether or not a condition is passed.

Right now SelectLaiWangRecord_Out builds a select from db.t_laiwang. It appends the where clause "curFlag<0 AND (金额>0 or 余额<0)" only when strCond is non-empty after trimming. So a blank condition returns every row, inbound records included. That is inconsistent: the outgoing-record filter is part of what the method means, not something tied to the caller's extra condition.

My fix is to make the where clause a fixed part of the base statement and append strCond only when it is non-empty. This keeps the existing contract that strCond is concatenated raw right after the filter, so callers probably already pass it starting with something like " and ...". I should still check the callers to confirm none rely on the unfiltered result when passing an empty string. A test should pin down that an empty condition yields only outgoing rows, and that a non-empty condition still combines with the base filter.